The scene dump from the player's Show command gives each object only its name, position and any label text. That hides too much when checking a scene. I can't see which way a cow faces, whether a prop has been scaled, or whether something is actually drawn, or in what colour and queue. I want each object's rotation, scale and rendering state in the dump too.

Right now Show prints the fade, the camera colour, the light colour and the quality level. Then, for every Transform returned by FindSceneObjectsOfType, it writes a line with t.name, t.position and, if a UILabel is present, its text in quotes. Other work is changing the scene: the cow now starts facing 270 degrees on the road, there is a GUI culling mask, and scale changes on revival. None of that shows up in the dump. So when a test or a manual run goes wrong, I can't tell from the output what the renderer would really show.

I'll keep the one-line-per-object format and append to it the fields I need: "rot" with eulerAngles, "scale" with localScale formatted to two decimals so the line stays short, and a renderer section. The renderer section is only written when t.renderer is non-null, because empty grouping objects have no renderer. It gives on or off from enabled, the material colour, the shader keywords joined with spaces in brackets, and the renderQueue. The label goes last, as it does now. Reading renderer.material probably creates a material instance, which seems acceptable for a headless dump. The summary comment needs to list the new fields.